MeasProgress no longer builds against the current Progress helpers. Its comparison, equality and hashing members call helper names and argument shapes that don't match, and the PlateTypes import is written as a namespace import when PlateTypes is a type. I want the collection code to compile again. MeasProgress must keep its ordering, equality and hashing behaviour, since progress messages are compared and hashed by callers.

Today MeasProgress compares payloads in two places. When tags match, the typed CompareTo calls Progress.CompareMeasProgress(this, obj, null), and the comparer-taking CompareTo calls Progress.CompareMeasProgressWith(comp, this, other, null). Equality and hashing pass a trailing null to EqualsMeasProgressWith and HashMeasProgress. The Progress helpers now take no trailing argument. One field-comparison helper takes the comparer first, and the equality helper is plain EqualsMeasProgress. So the calls have to follow those signatures. The `using TORRETO.DynamoCore.Instrument.PlateTypes` line also has to become a `using static`, because PlateTypes is a type and not a namespace. The same kind of fix is probably needed in the sibling files that touch DaemonTypes, UserParameters and CuvetteId.

I'd rather not keep two comparison entry points. The typed CompareTo can pass LanguagePrimitives.GenericComparer into the same helper that the IStructuralComparable overload uses with its caller's comp. That way both overloads share one payload path, and only the comparer differs. The tag-difference fallback stays as it is: tags run 0 to 10, so thisTag - otherTag cannot overflow. A test should check four things. For same-tag values, CompareTo(x) equals CompareTo(x, GenericComparer). MovingToWell against AcqDone is still negative. Equals with a comparer agrees with GetHashCode under that comparer. Equals with a non-MeasProgress object returns false.